The task board editable settings builder still depends on the classic ASP.NET MVC namespace. Its HeaderTemplateView only accepts MvcHtmlString, so it cannot compile or be used under ASP.NET Core. It should accept the Core HTML content that a rendered partial view produces, like the other ported builders do.

TaskBoardEditableSettingsBuilder imports System.Web.Mvc, and HeaderTemplateView takes an MvcHtmlString. It stores that view's markup as plain text in HeaderTemplate. Under ASP.NET Core that type and namespace don't exist, and a rendered partial comes back as IHtmlContent. So the builder can't be built there. The sibling builders (FileManager grid columns, PDF settings, task board toolbar items and preview pane) are moving to IHtmlContent at the same time, so I'll match them. I won't add a separate overload, because keeping MvcHtmlString would keep the dependency alive.

I'll swap the using for Microsoft.AspNetCore.Mvc.Rendering and Microsoft.AspNetCore.Html. I'll also add Kendo.Mvc.Extensions, probably because that is where a ToHtmlString extension for IHtmlContent lives, which the method body needs to turn the content into a string. A null value still throws, as the existing comment says. A test should check that a given IHtmlContent ends up verbatim in HeaderTemplate, and that a later call overwrites an earlier HeaderTemplate string.